The JavaScript-style last-index-of helper used by chart legends returns -1 when a match exists at or before the given position but another match occurs after it. For example, "abab", "ab" at position 1 gives -1 instead of 0. It should return the last match starting at or before position.

Today the helper calls LastIndexOf on the whole string and only afterwards compares the hit with position. It clamps a negative position to 0 and keeps the hit only if position is at least its index. So whenever the final occurrence lies after position, the earlier valid occurrences are never seen and -1 comes back. The existing comment even describes this behaviour for "abab". Retrying in a loop after each rejected hit would work, but it is clumsy. It is simpler to limit the search to the prefix that a match starting at or before position could occupy. That prefix runs up to the clamped position plus the length of searchString, capped at the string's length. LastIndexOf over that prefix then gives the right hit directly.

The existing position check and the negative clamp can stay as a guard. The null check on searchString stays too. I also rewrite the comment to describe the new behaviour. I am unsure why position needs an int cast in the length expression, and its type is worth a look. Tests should cover these cases:
"abab"/"ab" at position 1 returns 0, and at position 2 returns 2.
A position far past the end still finds the last match.
A negative position finds only a match at index 0.
A missing substring returns -1.
A null searchString returns -1.
An empty searchString is worth checking, since .NET's LastIndexOf handles it specially.